In the game's two-variable hint flow, the tutor sometimes gives the wrong hint. When the two-variable mode value is outside 0–1, only the recorded first variable is corrected and the variable actually checked stays invalid. In the other branch, an unset current variable is never given a fallback. When a second variable is checked as well, its results overwrite the first variable's next symbols and explanation codes, so the first hint is lost. Each variable's hint data should be kept and correct.

When numV is 2, profAnsw_ActualVar is copied from profAnsw_modoPS and then into profAnsw_FirstVar, and the range clamp to 0..1 is applied only to profAnsw_FirstVar. The value passed to solvereye.EsSenci and then to Chk2VarsSenci or Chk2VarsDoble is still the unclamped profAnsw_ActualVar. I will clamp profAnsw_ActualVar before it is copied, so both variables hold the same valid index. In the other branch, profAnsw_FirstVar is clamped to 0..2, but profAnsw_ActualVar may still be negative when it reaches EsSenci. If it is negative I will set it to profAnsw_FirstVar. I only check for a negative value because the lines give no upper bound for it.

The larger problem is the second pass. When profAnsw_SecondVar >= 0, the same Chk2Vars* routines run a second time. They probably write their results into profAnsw_varNext_dsymbs, profAnsw_CodExplicac1 and profAnsw_CodExplicac3, so the second run replaces what the first run produced. Changing those routines to write to different fields would affect every place that calls them. Instead I will save the first results in locals before the second call. After the second call I will copy its symbols into profAnsw_varNext_dsymbs2 and its explanation into profAnsw_CodExplicac2, then put the saved first-variable values back. The List is saved by reference. If the Chk2Vars* routines change that list in place instead of assigning a new one, the saved copy would be altered too, so I still need to check how they build it. I also need to confirm that the code that reads dsymbs2 and CodExplicac2 expects the second variable's data in them.

A test should feed an out-of-range profAnsw_modoPS and check that index 0 is the one evaluated. It should also run a case with two variables and check that the first and second hint data stay separate. Finally, the Debug.Log of profAnsw_CodExplicac3 should report the first variable's code.